The convex hull routine in VisualSafeMove2Algorithms has naming problems. Its private comparer class has a misspelled name ("Lexicograpical"), and its working copy of the input points uses a trailing-underscore name, points_, that says nothing about the list's role. The names should be spelled correctly and say what they mean, so the code is easier to read and search. The hull it produces must not change.

CalculateConvexHull2D copies the incoming points into a list called points_ and sorts it with a private LexicograpicalComparer. It then runs the monotone chain: it builds the lower hull forward over the sorted list and the upper hull backward from numberOfPoints - 2, popping while Cross is <= 0. It returns the first k - 1 entries of the hull array. The logic is sound. The trouble is readability. The comparer's name is misspelled, and points_ is a throwaway name that hides the fact that the list is sorted, which both loops depend on. I will rename the list to sortedPoints everywhere it is used, and rename the class to LexicographicalComparer at both its declaration and its one use in the Sort call.

Both names are local or private to this class, so the rename should stay inside this file. Still, I need to check the rest of the project for any reflective or string-based use of the old class name, and for other copies of the same misspelling. A purely structural rename needs no new behaviour tests. Existing hull tests should keep passing, and it is worth pinning a case with collinear and duplicate points, because the <= 0 pop condition decides those. That case confirms that the sort order and the resulting vertex order stay the same.